The default host sleep schedule wakes the machine by itself at the next midnight. Hosts that are woken on demand from outside would rather not self-wake. The out-of-the-box schedule should rely on an external Wake-on-LAN signal instead, and the documentation should say the same.

Right now HostSleepScheduleConfiguration defaults WakeMode to HostWakeMode.NextMidnight. Its summary comment says the same: an enabled, all-day schedule that sleeps at 01:00 local time and wakes in NextMidnight mode. The wanted default is for wake-up to come from outside, so I'll change the WakeMode initializer to HostWakeMode.ExternalWakeOnLan. I'll update the summary comment too, so the documented defaults stay accurate. AllDay stays true and SleepLocalTime stays 01:00. Changing only the default leaves any configuration that sets WakeMode explicitly unaffected.

Some things still need checking. Consumers or tests may assert the old default, and a settings file or UI may show the default and need updating. Because this is a record, equality and with-expressions behave the same. A test should construct a default HostSleepScheduleConfiguration and pin WakeMode to ExternalWakeOnLan, with the other defaults unchanged.